When the spectrum analyzer's menus are set up for the current device, the default RBW and VBW buttons and the default Trace sweep and detector buttons are picked using bare numeric positions. Nobody reading the code can tell which bandwidth or trace option is meant, and if a menu's buttons are ever reordered these defaults would silently point at the wrong entry. I want these defaults expressed by meaningful names that say which option is chosen. Every device should keep exactly the same default selections as it has today.

The menu setup code enables the RBW and VBW entries under FREQ_ID and then marks one level‑3 button as selected. The index comes from a chain of conditionals. For RBW, a Sub3 SC_0_3_3, an SC_0_01_3_V2 or an SC_0_3_15_V2 gets button 3 and every other device gets button 4. For VBW the chain is the same but without SC_0_3_15_V2, which is the "one more device" the comment above it describes. Further down, the Trace menu selects button 0 in `_level3Menu[TRACE_ID][2]` and button 2 in `_level3Menu[TRACE_ID][3]`. Both calls pass a second `true` to `setSelected`.

The problem is that all of these are positional literals. Under the Trace menu, an earlier line of code already uses `DETECT_ID` to reach the detector entry, yet the submenu lookups a few lines later write 2 and 3 directly. Nothing says that 2 is the sweep submenu and 3 is the detector submenu. In the same way, 3 and 4 in the RBW/VBW expressions hide which bandwidth each one stands for.

I'll replace each literal with a named constant that states what it selects. RBW index 3 becomes `RBW300` and index 4 becomes `RBW1000`. VBW index 3 becomes `VBW30` and index 4 becomes `VBW100`. The Trace submenu indices 2 and 3 become `SWEEP_ID` and `DETECT_ID`. I'm using names instead of looking buttons up by their text at runtime. That fits the existing `*_ID` convention in this file and keeps the selection as cheap as it is now. I'm leaving the inner `Controls[0]` and `Controls[2]` positions inside those submenus alone for this pass.

The key condition is that behaviour stays exactly the same. `DETECT_ID` is already in use, but I still need to confirm it equals 3 in the `_level3Menu[TRACE_ID]` indexing. It is also used as a control index in `_level2Menu[TRACE_ID].Controls`, so the two numberings have to agree. `SWEEP_ID` must equal 2, and I need to check whether it is already declared. `RBW300` and `RBW1000` must equal 3 and 4 in the RBW button list. `VBW30` and `VBW100` must equal 3 and 4 in the VBW list. If any of these is missing, I'll declare it next to the other index constants. Each value must be checked against the order in which the buttons are built, not assumed. The ternary structure stays as it is, so SC_0_3_15_V2 still gets the lower RBW default but the higher VBW default. The comment about "index 3" and "index 4" could be reworded to name the bandwidths, but that is cosmetic.

A test should pin down the defaults for each kind of device. For a Sub3 SC_0_3_3, an SC_0_01_3_V2, an SC_0_3_15_V2 and some other V2 or V1 device, it should check which RBW and VBW buttons end up selected and compare that with the current result. It should also check that the sweep and detector submenus under Trace have the same buttons selected as before. A test that looks up the selected button's label would also catch a constant whose value drifts from the real button order.